When a light channel slider changes while the light setting panel is not actually on screen, the gain string sent to the host can be empty or short. This happens, for example, when the panel sits on a tab that is not selected, or before its form is shown. The host then receives fewer channels than the light reports, and the rest are lost. The sent gain string should always hold one value per channel the connected light reports, whether or not the panel is currently displayed.

Today the load routine sets each slider's Visible from the stored gain string: a channel is shown when (ch + 1) * 2 fits in gains.Length. sldChannel_ValueChanged then rebuilds the string by walking every slider and appending only those where sld.Visible is true. That reading is the flaw. In WinForms, Visible reads back false whenever any parent is hidden, not only when this code set it false. So a value change made while the panel is hidden or off-tab drops channels that really exist. The host gets a short string, and SetUnitData writes it or rejects it.

I want the channel count to be state of its own instead of something read back from the UI. I will keep a channelCount field, set it in the load routine to Math.Min(MAX_CHANNEL, gains.Length \ 2), and drive both slider visibility and the skip condition from it. The rule matches the old (ch + 1) * 2 <= gains.Length test, so an odd length still drops the trailing half-byte and a disconnected unit still gives zero channels. ValueChanged will then loop 0 to channelCount - 1 and format each slider's Measurement as two hex digits. It no longer cares whether the control is displayed. When the host rejects the value, the restore loop now stops at the smaller of channelCount and stored.Length \ 2. That replaces the MAX_CHANNEL guard, so it can never touch a slider beyond the ones that were loaded.

A test should load a unit with a known gain string, such as three channels, and keep the control hidden or on an unselected tab. It should then change one slider and check that the stored gain ident still has six hex digits with only that channel changed. It is also worth checking that a disconnected unit yields zero visible sliders.